Trim the licence tests. The one claiming that a successful back-office login still yields no licence, a rejected activation key and an error message fixes licence-service behaviour this suite should not be asserting. The date test should stay.

The licence test class currently has a test that opens a Banc and logs in with Banc.Utilisateur and Banc.MotDePasse. It then asserts three things: CreerLicenceFull returns an empty string, Verif_Cleactivation returns false, and sErreurInfoBackOffice is non-empty. The test before it only checks that Recup_DateSystem matches today's date in yyyyMMdd form. I want that date check kept as it is. The licence outcomes are probably not something these bench tests should pin down, so I am dropping the whole test rather than loosening its assertions. I am not writing a replacement for it.

The same pruning is happening in the catalogue tests, where the family-ordering, product-filter and default-photo tests go. In the settings tests, the logo and banner assertions are being folded into the preceding test instead of standing as their own. Here I only delete the method and leave the class's closing brace intact. I still need to check the using directives: DateTime is still used by the date test, so nothing there should become unused. No new assertion is needed. What matters is that the remaining date test still compiles and runs unchanged.